When an entity is told to walk along x, it covers two units per second. The intended pace is one unit a second, matching how the rest of the level and its checks expect a directional walk to move. The entity should walk at that speed.

Today the Update loop in XDirectionalCtrl counts down walkLeft and, while it stays above zero, moves body along x by facing times 2 times Time.deltaTime. A one-second walk therefore covers two units. The class summary also describes 2 a second. The behaviour I want is one unit per second, with facing still giving the sign. Dropping the 2f factor does this without touching the timer, so a walk still lasts about a second and switching direction still only turns the entity. I also need to fix the summary so it describes a unit a second.

Other work is changing around this. A quest test that checks Door1 moves left after the statue interaction now waits 1 second instead of 0.5, and its threshold goes from 0.5 to 0.9. That test should confirm the entity travels more than 0.9 of a unit in a second.